Three-parameter datum shifts return wrong results for points beyond the polar limit. Near the poles the datum conversion switches to a geocentric path, and in both directions that path gives coordinates that neither sit on the expected ellipsoid nor move the expected way. Converting a WGS84 point to a local datum and converting a local point to WGS84 should both give the same answer that the published geocentric method gives. Any point close to a pole should convert correctly each way, and a test should check both directions against values worked out by hand.

Both datum conversions use the same latitude test. When the latitude in radians is below -1.5664330036649108 or above 1.5664330036649108, which is about 89.75 degrees, each one skips the Molodensky branch and takes a geocentric route. In the conversion from WGS84, that route turns the input into geocentric coordinates with the datum's own Ellipsoid, applies GeocentricToWGS84, and reads the result back on Ellipsoid. In the conversion to WGS84, it turns the input into geocentric coordinates with Ellipsoid, applies GeocentricFromWGS84, and again reads the result on Ellipsoid.

So each direction has two faults. It applies the shift the wrong way, and it uses the wrong ellipsoid at one end. A WGS84 input has to be made geocentric on EllipsoidWGS84, shifted with GeocentricFromWGS84, and read back on Ellipsoid. A datum input has to be made geocentric on Ellipsoid, shifted with GeocentricToWGS84, and read back on EllipsoidWGS84. I will fix the geocentric path in place and leave the latitude test and the Molodensky branch as they are. Widening Molodensky to cover the poles is not an option, because the limit is there to keep it away from the singularity at the pole.

A point exactly at the pole is the clearest test. I will register a DATUM3 on the AMA ellipsoid (Clarke 1866) with a shift of (100, 0, 100) m that is valid everywhere. Taking the WGS84 pole (0, 0, 6356752.314) minus the shift gives a point 100 m toward 180 E and 68.5 m above the Clarke semi-minor axis of 6356583.800. That is longitude 180, latitude about 89.999105, height 68.5. Going the other way, the Clarke pole plus the shift gives longitude 0, the same latitude, and height -68.5. Asserting the longitude, latitude and height in both directions checks both the sign of the shift and the ellipsoid used at each end. The class summary should also say that it covers the polar limit.